The list control's internal state keeps its column collection in a field called `Columns2`. The name looks like a public property and carries an unexplained "2" suffix. A real property that returns the collection also exists, so anyone reading the layout, hit-testing, sorting or validation code cannot easily tell whether a line goes through the accessor or touches raw storage. I'd like the storage renamed to a clear private-field name, used the same way in every part of the class. Behaviour must not change at all; the point is code that is easier to read and maintain.

Right now the column collection lives in a member named `Columns2`, and it is used as raw storage. Code assigns it a new `ListColumnCollection` when columns are rebuilt, and sets it to null after `Release()` during teardown. Hot paths read its `count` and `items` fields directly: the visible-row walks, `HasAnyRow`, `ExceedsHeight`, the header and item layout lookups, and the point-to-cell search. Elsewhere it is read through `Count`, `columnCount` and `InternalItem`. There is also a property getter that simply returns it. So a field wearing a property-style name sits next to the property that exposes it, and that is the confusion I want gone.

The cause is only naming. Nothing is broken functionally, but the PascalCase name with a numeric suffix hides the fact that this is the backing field. Readers have to check each use to learn whether they are going through an accessor. I'll rename it to `columnCollection`, which follows the usual lower-camel convention for private fields here and says what it holds.

The code suggests another route: drop direct field access and make every caller use the existing property. I don't want that. Several callers assign the member or null it out, which a get-only property can't do. The layout and hit-test loops also read `count` on every iteration, and I would rather not add a call in those paths for a change meant to be purely cosmetic. A straight rename keeps every access pattern identical. That includes the local caching like `ListColumnCollection columns = ...` at the top of the layout and sort methods.

The class is split across several partial files: layout, hit testing and keyboard handling, sorting and value setting, and validation and reset. Every reference has to change together, or the build breaks. I need to cover all the member forms in use (`count`, `Count`, `columnCount`, `items`, `InternalItem`, the indexer, `e()`, `a(...)`, `SetRowOrder`, `InsertRows`, `Release`) without touching the members themselves. The property that returns the collection keeps its own name and just returns the renamed field. I also need to check that nothing looks up `Columns2` by string, such as reflection, serialization, debugger display attributes or designer code. That still needs a look beyond these files.

Edge cases are few because semantics don't move. The reset path must still release the old collection before nulling it. The rebuild must still choose between the constructor that takes `rowCount` and `DefaultFormat` and the one that takes only the owner, based on `keepColumns`. Validation must still compare against `columnCount` and throw `ArgumentOutOfRangeException` with the same parameter names. The sort code must still call `e()` on the collection before swapping `DefaultFormat` and passing the new layout in with `a(...)`. The comments about array lifetimes and when `rowCount` is stale stay accurate as written.

For testing, the main check is that the project compiles with no remaining references to the old name, and that the existing layout, hit-test, sort and validation tests pass unchanged. A useful extra check is a small scenario that builds a list with a few columns, sorts it, and hit-tests a cell. Results should be identical before and after, which confirms the rename didn't swap a field read for a property call with different behaviour. A search for the old identifier across the whole solution, including non-C# assets, should come back empty.